The alarm icon in our data grid image cells misbehaves in several ways. Decimal and float values are compared only after rounding to whole numbers, so 2.6 against a limit of 3 never triggers an alarm when the column holds decimals. A null limit from the lookup crashes the cell instead of meaning "no limit". Copied cells, for example in cloned columns, lose the "alarm if lower" setting. With centered text, the icon is drawn at the left, over the text, instead of just after it. All four should behave consistently.

In the threshold comparison, only a pair of boxed doubles gets a floating-point comparison. Every other pair goes through Convert.ToInt64, which rounds. Decimal columns, which are common for database money or measurement fields, and float columns therefore lose their fractions. I want any pair where both sides have the same runtime type, and that type is double, float or decimal, to compare as doubles. Requiring the same type keeps the current behaviour for mixed pairs, such as an int value against a double threshold, so I don't widen the change past what I understand. I can't keep the direct (double) unboxing casts, because a boxed decimal or float doesn't unbox to double. Convert.ToDouble handles all three types. Decimal-to-double can lose precision beyond about 15 significant digits, but that is fine for an alarm threshold. The comment needs rewording to match.

The threshold lookup already turns DBNull into null so that Alarm treats it as "no limit". A plain null result, though, reaches result.GetType() and throws a NullReferenceException. Adding a null check in front fixes that, and Alarm already returns false for a null threshold.

Clone copies the image margin, image size and display style but not AlarmIfLower. DataGridView clones cells for templates and new rows, so the flag falls back to its default. I need to copy it there too. I should also check whether any other cell property is missing from Clone.

In Paint, for non-left alignments the image bounds begin at the measured text width plus one pixel, as if the text always started at x = 0. For the three Center alignments the text actually starts at roughly (cellBounds.Width − textWidth) / 2. I'll compute that offset, clamped at 0 for text wider than the cell. I'll add it both to ImageBounds, which probably drives hit-testing, and to the clip rectangle used for drawing. Right alignments keep the current placement. Fixing them would need a different layout, and I'm not sure that is wanted.

Tests should cover these cases. Decimal 2.6 against decimal 3 must not alarm when AlarmIfLower is false, and must alarm when it is true. A float pair must compare by fraction. An int-versus-double pair must keep the rounding behaviour. A null threshold must return no limit without throwing. A cloned cell must keep AlarmIfLower = true. For a MiddleCenter cell, ImageBounds.X must equal the centered text start plus the width plus one.